When the search form for service packages opens, the grid bound to the package list can come up empty or fail to bind. The model and list binding sources need to resolve their data members reliably at startup. The same problem affects the other forms that use chained binding sources.

Right now the designer code in this form sets DataMember on bindingSourceModel and on bindingSourceListaBuscarPaquetesDeServicio before it assigns their DataSource. So when "Model" is applied, bindingSourceModel has no source yet, and the same holds when "ListaBuscarPaquetesDeServicio" is applied to the list source. A WinForms BindingSource resolves its member against whatever source it currently has. Setting the member first probably leaves the binding unresolved, or makes it resolve twice in a different state. That matters even more here because the chain starts from a typeof(BuscarPaqueteDeServicioPresenter) placeholder.

My fix is to set DataSource first and DataMember second on each link of the chain, presenter to model to list. I am not adding custom binding code, because reordering keeps the designer-style initialization the rest of the project uses. The same reordering is needed in the other forms, such as Login, BuscarCliente, BuscarManoDeObra, HistorialOrdenesDeReparacion, PaquetesDeServicio, ManosDeObra and Almacen. A test should open each form and check that its list binding source ends up with the expected list type and no binding error.